When the library runs in a 64-bit process, listing HID devices, registering for device-change notifications and handling window messages can fail with overflow exceptions, because pointer-sized handles get squeezed into 32 bits. It should work the same in 32-bit and 64-bit processes.

Right now the code checks the handle from SetupDiGetClassDevs against -1 by calling deviceInfoSet.ToInt32(). It checks deviceNotifyHandle against zero by calling ToInt32() on both sides. IntPtr.ToInt32 throws OverflowException in a 64-bit process when the pointer value does not fit in 32 bits. So a perfectly valid handle can make enumeration or notification setup fail. The WndProc in the message window has the same problem: it reads m.WParam and m.LParam with ToInt32().

I'll switch these calls to ToInt64() and make the WndProc locals long. ToInt64 never overflows. In a 32-bit process it still sign-extends, so an invalid handle still compares equal to -1 and a null one to zero. Comparing IntPtr values directly would also work. Staying with the integer comparisons keeps the existing checks readable and leaves the logic alone. Any code that uses wParam or lParam after the type change needs a look to confirm it still compiles and compares correctly against the device-change codes. A test should run both as 32-bit and as 64-bit. It should enumerate devices, register notifications and receive arrival and removal messages without exceptions, and it should still detect the failure cases.